The RTF element type enumeration has two members, `NameAttribure` and `NumberAttribure`, that are misspelled. They are used in every parser that dispatches on `reader.ElementType`, in the element classes' `Type` overrides, and in the code that writes elements back out. The misspelling makes the code harder to search and read, and it is confusing to anyone who matches on these values. They should be spelled `NameAttribute` and `NumberAttribute` consistently, with parsing and output behaving exactly as before.

Right now the reader reports control words as `RtfElementType.NameAttribure` or `RtfElementType.NumberAttribure`. In this file the paragraph/string reader, the style reader and the table-style reader each switch on those values. Their handling is straightforward: named control words go through `_paragraph.ReadAttribure`, `_str.ReadAttribure` or a `reader.Name` switch. Numbered ones cast `reader.Element` to `RtfNumberElement`, and the style reader takes the `Id` only when the name matches `Prefix`. The bug is purely the spelling of the enum member names. Nothing in the logic is wrong, so I only rename the members and keep every case body as it is.

I could keep the old names as obsolete aliases, but two members sharing a value in one enum makes switch statements that name both fail to compile. Renaming outright and fixing every reference is cleaner. That means the enum itself, the `Type` getters on the name and number element classes, the writer that emits `\name` and `\nameN`, and every object reader. Other identifiers carry the same typo, such as the `ReadAttribure` methods and the "Name attribure" region labels. I leave those alone to keep this rename narrow, but a separate pass could fix them. If any public consumer switches on these members, this is a breaking change and probably needs a release note. The compiler will catch any reference I miss. A test should round-trip a document containing both plain and numbered control words and check that the output is unchanged.